The data layer's add-or-update entry point is called Pelriren on every DAL class (ModuleMessage, ModuleHrBio, Member, ShopAddress, ModuleNews, ModuleFile, ModuleProduct and others), and on DBAccess too. The name tells a reader nothing about what the call does, so anyone working in the front-end submit handler, the admin submit page, the gather code or the batch import has to open the DAL to learn that it inserts or updates a record. Please give this operation a plain, descriptive name used the same way across the whole project. Behaviour must not change: the same columns are written and the same true/false result comes back.

Today each DAL class has a static method Pelriren that takes its model and passes it to DBAccess.Pelriren, along with the table name, the key, and the insert and update column lists. DBAccess then decides whether to insert or update. In this front-end submit handler, the message, résumé, member registration, member profile update and shop address branches all call it. The member and address branches branch on the bool it returns to build their JSON success messages. Nothing is broken. The method name is simply opaque, and it is used in dozens of places, so it keeps costing readers time.

I'll rename it Save everywhere, with no wrapper or alias. An alias would keep both names alive, and the unclear one would never go away. Save fits how the method is used: it takes the whole model and picks add or update internally, which the DAL comments already describe as "增加修改" and "Adds or updates in one call". I'm not splitting it into separate Add and Update methods. That would push the insert-or-update choice out to every caller, and the ShopAddress branch depends on a single call handling both the AID == 0 case and the existing-row case.

The rename has to be complete, because any leftover call site fails to compile. That covers the DAL classes, DBAccess.Pelriren itself, the admin submit page class, the gather code for file, news and product, and the product batch import. The admin page class is named AdminDataSubmitPelriren, and it should become AdminDataSubmitSave so it stays consistent. Any .aspx Inherits attribute or route that names that class probably needs the same update, and I still need to check for those. I'll also search the project for "Pelriren" in strings or reflection-based lookups, which the compiler won't catch.

The behaviour of the calls I'm touching stays the same. The arguments don't change. Each DAL method still passes the same column lists, including TableColumnsConst + TableColumnsAdd for news and file. So the existing comments about columns still hold: HrID is written only on insert, BioSort is never written, and message updates leave out MenuID, UserID and MsgTopID. A test should check three things. Registration still logs the member in when the save returns true. A profile update still reports success. A shop address with AID 0 inserts and reports "添加成功!", while an existing AID updates and reports "修改成功!". A successful build with no remaining references to the old name is the main proof for this change.